In the RTX64 Control Panel, the timer ideal processor controls are enabled or greyed out according to the regular ideal processor setting instead of their own. These are the stack panel and its label. As a result, users can be blocked from editing the timer setting, or allowed to edit it when it should not be editable. Each control should follow its own command's availability.

Right now the page computes an overall enabled state from several commands, including StackTimerIdealProcessorCmd and StackPriorityCmd. Then, when it sets StackTimerIdealProcessorStackPanel.IsEnabled and StackTimerIdealProcessorTextBlock.IsEnabled, it asks RoutedCommands.StackIdealProcessorCmd.CanExecute. That is the same query used a line later for StackIdealProcessorStackPanel. The two groups therefore always share one state, and the timer controls ignore whether StackTimerIdealProcessorCmd can run. This is plainly a copy-paste slip: the names of the controls being set say which command they belong to.

The fix is to point both timer controls at StackTimerIdealProcessorCmd.CanExecute(null, this) and leave the ideal processor panel as it is. I shouldn't merge the groups or derive one from the other, because the commands can legitimately differ. A test should set the two commands to opposite CanExecute results and check that each panel and label follows its own command, in both combinations.